The test names and comments in the screen and scene tests are tied to job numbers from the design (Job13 through Job29, "Jobs 13-29", "the jobs rest on"). Someone reading a test name or a failure report can't tell what it covers without first looking up which job is which. The numbering also makes tests harder to move or add. The table and rules tests carry the same numbering. Tests and file headers should be named only by the behaviour they check, so each name makes sense on its own, and renumbering or reshuffling the design doesn't leave names stale.

Every [Fact] method in ScreenTests is named with a job prefix in front of a descriptive phrase, for example Job13_OptionsSaveTogglesAndPickersAndRestyleTheTable and Job29_ViewportCameraFollowsTheTableCorners. The header comment says "Jobs 13-29 (screens, bottom bar, Escape, notices, other scenes)". The divider before the fault tests says "Faults the jobs rest on." The descriptive part of each name already says what the test checks. The job number adds nothing a reader can use without the design document, and it is what goes stale when the design is reorganised.

The fix is to drop the JobNN_ prefix and keep the rest of each name unchanged. The obvious alternative is to keep the numbers and add a mapping comment at the top. I'm rejecting it because it keeps the dependency on the design numbering and just moves it. A finer-grained rename of each test isn't needed either, because the descriptive tails already read well. The header becomes "The screens, bottom bar, Escape, notices and other scenes, then faults they rest on." The later comment becomes "Faults they rest on." With both changed, nothing in this file refers to jobs any more.

The test bodies stay the same. Only identifiers and comments change, so no behaviour moves. xUnit discovers tests by the [Fact] attribute, not by name, so discovery is unaffected. The one thing I have to check is that no two methods in the class collide once the prefixes are gone. In ScreenTests every tail is distinct. In TableTests, Job1_NewDealAtLaunch_FromGameMenu_AndFromScoreBoard and Job1_WinScreenNewGame_DealsAgain share a job number but have different tails, so they stay distinct. I also need to check whether anything filters tests by name, such as scripts, CI filters or documentation that mention "Job13". That probably needs a search of the project, because a filter on the old names would silently match nothing.

The same numbering appears elsewhere, so the other files change together with this one. The TableTests header lists "jobs 1-12 of the design", and its banner comment reads "jobs 1-12". Its methods go from Job1_ up to Job12_ and should lose their prefixes the same way. The banner can say what the section covers instead ("what the table does"). The rules test file's header says "Rules the jobs rest on"; "Rules the game rests on" reads naturally there. Leaving any of these would make the convention half-applied.

Some comments are worth keeping. One above FpsReportAfterTenHalfMinuteSamples says the test runs 18000 frames of the main scene, some 17 s. It is about running time, not job numbers, so it stays. The fault-section comments beneath the divider describe specific faults, such as resumed cards answering taps, and are independent of the numbering, so they stay too.

No new test is needed, since nothing about behaviour changes. The meaningful check is that the suite still builds and runs the same set of tests, now under the plain names. The count should be the same as before the rename, with every test passing as before. That confirms the rename dropped nothing and introduced no duplicate method name.